In this marker interface every read-write property declares its setter before its getter. The other versions of the same interface put the getter first. Accessor order fixes the vtable slots, so the same property lands on different slots depending on which version a caller binds to. An early-bound read can end up calling the put entry, and a write can call the get entry, on the real COM object. Each read-write member should sit in the same slot as in the other versions, and the doc comment should describe that order correctly.

Right now every read-write property here declares its setter first and its getter second. That covers OffsetVisible, Visible, Couple, Point, Value, OffsetX, OffsetY, FreqCount, PeakTrack, BandPower, BandPowerCalc, BandPowerLeft, BandPowerRight, PolarFormat, TraceSelect, TraceSelectVisible, Z, OffsetZ, OffsetTraceTime and OffsetDeltaVisible. The summary on OffsetVisible says the setter-first order is deliberate and fixes the vtable slots. That is half right. Declaration order does fix the slots, which is why the C# accessor order matters at all for an InternalCall/Runtime interop interface. But the other versions of this interface use getter-then-setter, so this one is the odd one out.

The result is that set_X takes slot N and get_X takes slot N+1 here, while elsewhere it is the reverse. Early-bound callers go through the vtable, so a property read through this interface calls the object's put entry and a write calls its get entry. The outcome is corrupted state or garbage return values, not a clean failure. DispIds are identical in both orders, so late-bound IDispatch callers probably never noticed. That is likely how the problem survived.

I will swap each pair so the getter comes first. I will keep every attribute exactly as it is: MethodImpl with InternalCall/Runtime, the per-accessor DispId, and [param: In] on the setter. I will also rewrite the summary so it states the getter-first order and still warns that the order must not change. The code suggests one alternative, which is to leave this interface alone and reorder the other versions to setter-first. That is worse. The real COM object's vtable is what it is, several interfaces already agree with getter-first, and the comment's claim of intent is the part that is wrong.

Read-only properties stay as they are: Parent, ValueUnit, BandPowerResultUnit, IQBranch, ZUnit, YAverage, Slot and TraceTime each have only a getter, so nothing moves. MoveTo and the other methods keep their positions in the declaration sequence. Since each read-write pair only trades places within its own two slots, no other member shifts. I still need to check that no hand-written class in the project implements this interface in a way that depends on accessor order. I also need to check that no caller has been compensating for the swapped behaviour, for example by calling the setter to read a value.

The test should pin this down across the whole assembly rather than for one interface. It should take every interface whose name contains "___v" and find the current interface whose name is the part before that marker. For each method declared on the version that also exists on the current interface with the same name and parameter types, it should check that Marshal.GetComSlotForMethodInfo returns the same slot for both. Matching on names already keeps get_X and set_X apart, and matching on parameter types keeps overloads of the same name apart. Any mismatch goes into a fault list as "Version.Method" so the failure message names the bad members. A version with no current counterpart is skipped, since SingleOrDefault returns null and the loop runs over an empty set.

Two edge cases matter for that test. A member that exists only on one side is skipped, which is correct because it has no slot to compare. And SingleOrDefault would throw if two types shared the stripped name, which would surface a naming problem rather than hide one. With the accessors swapped, every read-write property in this interface should report the same slot as its counterpart, and the test should come back empty.